The activity scene's level-unlock code does not build: the back plates for levels 2, 3 and 4 are components, not GameObjects, so telling them to hide fails. Once a player's saved level passes each threshold, that level's back plate should disappear along with its lock.

In SetAiviteScene, once (int)PxSave.instance.level is above 9, 19 or 29, the code sets Lv2onLock, Lv3onLock or Lv4onLock. It hides the matching back plate and lock and sets the label to "已開啟". lock02 and its siblings take SetActive directly, so they are probably GameObjects. lv02_back, lv03_back and lv04_back are probably typed as components, and a plain Component has no SetActive. That is why these three calls fail to build.

I could retype the fields as GameObject, but that would drop their inspector references. I could also give the plate type a SetActive, as the new MBehaviour base does for the game's own scripts. The plates are probably UI widgets that cannot derive from it, though. Going through gameObject hides the whole plate object, which is what was meant, and leaves the field types alone. A test should set the saved level to 10 and check that only the level 2 plate and lock are hidden. The same check belongs at the 20 and 30 boundaries, and at level 9 nothing should change.